When a family is completed from a product, only the current type's parameters and the post steps are applied to the family document. Any product model that the product database has for the product's data is ignored, so the generated family lacks that product's geometry, reference planes, connectors and formulas. Completing a family should first convert the product's model into the family document when such a model exists, then set the type parameters and run the post steps as before.

Right now createCompleteFamily checks m_familyDocument and m_currentProductFamily, calls setFamilyTypeParameters and runPostHandlings, and reports "Family could not be completed" on failure. The caller wraps the whole call in one transaction named "Create family" and commits or rolls back depending on the result. Nothing ever asks m_qb for the product's data, so the model conversion never happens.

I'll fetch productData for m_currentProductFamily.productId from m_qb and build a CQmodel from it through QmodelNative. If the model exists and has an rfa part, I call getUpdatedQmodel and then CQmd2013ToRfa.createRfa inside a using block, reporting "Product model could not be converted" if either one fails. The method has to become unsafe because it works with CQbase and CQmodel pointers. Every step has to handle a null: a missing m_qb, missing product data, a null model or a null rfa all skip the conversion, and the old behaviour runs unchanged. The converter probably manages its own transactions, and likely nested family documents too, so it can't run inside the caller's single transaction. That's why I'm taking the transaction out of the caller and opening one here named "Family type parameters" around only the parameter and post-handling steps, rolling it back on failure. The caller then just calls createCompleteFamily directly.

Tests should cover four cases. A product with no model data gives the same result as today. A product with model data produces a converted family. A failed conversion returns false with the conversion message. After a parameter failure, the family document should be left with no open transaction.